The enums for PubNub message types and Zoom actions carry second names for some values, such as ZoomVideoCallWith3Callees for the start of a call and ZoomVideoCallRejectedBy2Callees for a rejection. These names say nothing true about the messages. Worse, a value with two names has no fixed text form, so a start-call message may not go out under the type name "StartZoomVideoCall". Each message type and each Zoom action should have exactly one name. That name should describe what the message does, and a start-call message should always serialize under "StartZoomVideoCall".

Today ZoomActionType defines Start, Reject and Busy, then repeats them as StartZoomVideoCall, RejectZoomVideoCall and ZoomVideoCallBusy. MessageType does the same thing at its tail. There, ZoomVideoCallWith3Callees equals StartZoomVideoCall, ZoomVideoCallRejectedBy2Callees equals RejectZoomVideoCall, and JoinZoomVideoCallId equals JoinZoomVideoCall. The Zoom call code uses only the second names. It builds outgoing ZoomMessages with Action = ZoomActionType.RejectZoomVideoCall, ZoomVideoCallBusy or StartZoomVideoCall. The incoming handler tests message.Type against ZoomVideoCallWith3Callees, ZoomVideoCallRejectedBy2Callees and JoinZoomVideoCallId.

Because the values are equal, the comparisons work. The trouble is the text form. In a C# enum where two members share a value, which name ToString returns is not specified. A string-based enum serializer probably hits the same ambiguity. A StartZoomVideoCallMessage could then go out with "type" set to "ZoomVideoCallWith3Callees", and a receiver that matches names would not recognize it. The alias names also mislead readers. "With3Callees" and "RejectedBy2Callees" hint at callee counts that the handler never checks.

I could keep the aliases and pin the output with name attributes, but that leaves two spellings for one value and keeps the misleading ones. The cleaner fix is to delete the aliases from both enums so every value has one name. Then every use in this file moves to the surviving names: ZoomActionType.Start, Reject and Busy, and MessageType.StartZoomVideoCall, RejectZoomVideoCall and JoinZoomVideoCall. MessageType.ZoomVideoCallBusy is its own member rather than an alias, so the busy branch keeps testing it. Only the Action side of that branch changes.

The numeric values stay the same. Start is still 1, Reject 2 and Busy 3, and the MessageType members the aliases pointed at stay where they are. So traffic that carries numbers is unaffected. The comment in the handler still holds for the start, reject and busy branches: each accepts either the newer Type or the legacy Action. Removing the aliases breaks the build for any other code that uses the old names, so I need to search the whole solution for them. An existing test asserts z.Type against ZoomVideoCallWith3Callees, and it has to compare against MessageType.StartZoomVideoCall instead. A peer that sends the alias names as strings would no longer be understood. That still needs a look, though the aliases were probably internal to this program.

A new test should serialize a PubNubMessage wrapping a StartZoomVideoCallMessage, for example sent to a Dispatcher with the same flags the other tests use. It should assert that data.type is exactly the string "StartZoomVideoCall". That pins the one property the aliases put at risk.